In the CSV export code, several variable and parameter names say the opposite of what they hold, which makes the logic hard to follow. The list passed into ExtractDataFromFile starts out holding every wanted account, and accounts are struck off it as they are found. It is then used to log "account not found", yet it is named as if it held accounts already read. The loop that builds the hourly row keys keeps stepping a variable called initDate, so it no longer holds the start date. A few other misspelled or vague names have the same problem. The goal is names that match what the values are, with no change in behaviour.

Right now ExtractDataFromFile takes a ref ArrayList named accountsReaded. The caller seeds it with a copy of mainData.CountListArray, and the method removes each account once it has stored a value for it. When the run ends, whatever is left gets logged as not found. The name reads as "accounts read", but the list actually holds accounts still missing, and the summary comment repeats the misleading name. In the row-building loop, initDate begins as mainData.InitDate and moves forward by AddHours(1) while it is <= mainData.EndDate. That means the name is only accurate on the first pass.

I plan to rename the parameter to accountsNotFound and update the comment and the null/Contains/Remove block to match. I'll rename the loop variable to hour, which also matches the for-loop the caller uses. The caller's local and its ref argument need the same rename. While I'm in there, I'll fix defaultOuputFile to defaultOutputFile and rename appSettings to appSettingsFile, since it holds a path. I'm leaving the public DefaultOuputFile property name alone because other code probably binds to it, and that should be checked before it changes. None of this touches logic. The end bound stays inclusive, so 00:00 to 02:00 still produces three rows, and a null list is still tolerated. A test should confirm that the row count and the logged not-found accounts come out the same as before.